When writing commissioning data fails, the GUI behaves as if a read had happened. The progress dialog can stay open after a file manager exception, and the "configuration read" message still pops up. A failed write should close the progress dialog, keep its write state for the completion logic, and not claim success.

Today the catch block in the download/upload handler always resets m_enState to Idle. It also sets m_boDownloadUploadError. The comment there says the reset keeps CommissioningDataCompleted from treating a failed write as a read. But once the state is Idle, the completion path can no longer tell that a write was under way, so it probably falls into the read branch. That branch unconditionally shows clGeneralSettings.strTextConfigurationRead and then schedules the watchdog force. Separately, FileManagerExceptionOccured only logs through Program.ViewAndLogException, so the progress dialog held in m_clProgress is never dismissed.

I will keep the reset to Idle for everything except State.WriteCommissioningData. A started write keeps its state, and the completion handler can route it correctly. I will also update the comment. In the completion path I will show the "configuration read" box only when m_boDownloadUploadError is false. The watchdog timer still runs either way. In the exception callback I will close the progress dialog by setting DialogResult.OK and clear m_clProgress before logging. The null check covers exceptions raised when no dialog is open. Tests should check three things. A failed write leaves the state as WriteCommissioningData. A failed read still goes to Idle. The message box is skipped on error while the watchdog still fires.